The .NET interop declarations for the AxImages controls are incomplete. The open dialog exposes only SetPage, DoModal and SetRegistry. After DoModal, callers cannot read the chosen PathName or FileName, and cannot set InitDir, InitFileName, Flags, Options or LastError beforehand. The view interface lacks BackColor, Scale, StretchStyle, Position, the scrollbar switches, AllowSelection and DrawingType. The image and page coclasses need their InProgress events reachable from C#. Please make these members and events usable, and make sure existing calls such as GetDisplayRect and Redraw reach the right native methods.

IAxOpenDialog declares SetPage at DispId 1, DoModal at 2, then jumps straight to SetRegistry at 5. IAxView has a similar gap. It declares BindToPage at 1, then GetDisplayRect at 8, SetDisplayRect at 9, Redraw at 11, and so on up to _Internal_PageIsDestroying at 0x10. The missing dispatch ids are the properties the type library defines in between. The class wrappers and the generated AxHost wrappers both need these members.

Missing members are more than an inconvenience here. IAxView carries TypeLibType 4288, which makes it a dual interface, so the runtime calls through the vtable in declaration order and not by DispId. With Scale, StretchStyle and the other properties absent, GetDisplayRect probably lands on a property accessor slot. Every later method is probably shifted the same way. IAxOpenDialog is likely the same, so SetRegistry may be hitting the PathName getter today. The fix has to restore the exact slot order, not just add members somewhere.

So I insert each property where the type library puts it. For the view, BackColor at -501 comes first as a uint with the stdole.OLE_COLOR alias. Scale through ShowDisabledScrolls go between BindToPage and GetDisplayRect, AllowSelection goes between SetDisplayRect and Redraw, and DrawingType at 17 goes last. For the dialog, PathName and FileName at 3 and 4 go before SetRegistry, and InitDir, InitFileName, Flags, Options and LastError at 6 through 10 go after it. Each get/set pair takes two slots, getter first. PathName and FileName are get-only because the dialog produces them. Strings are marshalled as BStr to match the rest of the file.

One tempting shortcut is to reuse the save dialog's layout. The save dialog class puts InitDir at 10 and Flags, Options and LastError at 12 to 14, and it has FileExt, StartPosition and get_NextPathName. Its layout differs, so the open dialog gets its own ids 6 to 10. I must also keep the class wrapper for the open dialog in the same order as the interface.

For events, the coclass interfaces AxImage and AxPage now inherit _IAxImageEvents_Event and _IAxPageEvents_Event. The AxImageManager coclass interface inherits _IAxImageManagerEvents_Event. I declare these here. The image and page ones carry ComEventInterface attributes that point at the existing source interfaces and at the _IAxImageEvents_EventProvider and _IAxPageEvents_EventProvider types. Those provider classes still need a look to confirm they exist with matching names, probably on top of the new connection-point base class. The image manager source has no events, so both of its interfaces stay empty. The source interface is a dispinterface, and the event interface carries no ComEventInterface attribute.

Tests should pin down two things. First, the AxHost wrappers with no live control should throw InvalidActiveXStateException for property reads and writes as well as method calls, for example open.PathName, open.Flags = 1 and view.GetSelRect. Second, a fake IConnectionPointContainer should show that subscribing to an event looks up the source interface's IID. It should also show that the subscription advises a sink and returns a cookie, and that unsubscribing unadvises exactly that cookie. Checking the vtable order itself needs the real server, so that stays a manual check.